The yearly lucky-item panel keeps showing the previous city's items when the player moves to another city within the same game time. It should show the selection for the current city, so that each city offers its own items, prices and stock.

Today LoadYearLuckys rebuilds the selection only when Time differs from Dashboard.GameTime. Otherwise it reuses the cached YearLuckys list and StoreData. The saved trigger data, though, is keyed by YearData plus LifePlayer.SelfPlayer.CurrentCityName. So after a city change within the same time, the cached list from the old city is shown, and the new city's saved store is never looked up. The cache simply ignores one of the two things the data depends on.

I will remember the city next to the time in a new City field. The rebuild condition becomes: time changed or city changed. Both fields are refreshed together when the rebuild runs. I am not dropping the cache, because reopening in the same time and city is meant to give no new roll and leave the saved data alone. City starts null, but Time starting at -1 already forces the first load. A test should move the player between cities at one game time and check that each city shows its own saved items, and that reopening in the same city keeps the same list.